The XML doc summary saying CreateLeftMenus must run before CreateRightMenus sits above the Awake comment block, not on CreateLeftMenus. So it attaches to the wrong member, and IDE tooltips and generated docs lose the ordering requirement. It should document CreateLeftMenus itself.

In StockingDecoratorTrayFiller, the summary block about CreateLeftMenus allocating menuTrays and having to run before CreateRightMenus comes before the plain // comments that explain the two fillers in a scene and the interaction manager's Start-time initialization event. Those plain comments in turn come before the method that registers CreateLeftMenus or CreateRightMenus on OnInitializationEvent depending on rightSide. The doc comment therefore probably binds to that registration method, or the compiler may flag it as misplaced, rather than describing CreateLeftMenus.

The fix is to move the summary so it sits directly above public virtual void CreateLeftMenus, and leave the // explanation where it is, next to the registration. Nothing in the behaviour changes. Rewording or merging the two comments would mix up two separate concerns: the ordering between the two fillers, and the allocation of the array. The same misplacement appears in SnowmanBuilderTrayFiller, and KiteBuilderTrayFiller has its plain "Make category buttons" comment misplaced the same way, and those get the same move. No test is needed beyond confirming the build has no doc-comment warnings.